The job-manager code has small bits of untidiness that make it harder to read and maintain. SaveBatchJob declares its result flag and then overwrites it on the next line. Comments misspell "separator" and "empty". A registry key variable in the context-menu registration code has a stray trailing letter in its name. Tidy these up, along with similar leftovers elsewhere in the project, so the code reads cleanly. Saving, context-menu registration and the effect and renderer row handling must behave exactly as they do now.

Right now SaveBatchJob sets savedOK to false and then immediately assigns it the result of BatchJobLoader.SaveToFile on CurrentJobModel.SfJob. The first value is never read, so it is just noise. Declaring the flag and initialising it straight from the SaveToFile call means the same thing. The code after it, which adds the job to the context menu only when setAddToCM was requested and the save succeeded and then resets the flag, can stay as it is.

The rest is cosmetic. The comment in the effects loop says "seperator", and the one in AddEmptyRenderer says "emtpy". In the context-menu registration, the command key is named commandKeya. The trailing "a" has no clear meaning. I'll rename it to commandKey and update its SetValue and Close calls to match. The command string keeps the same parts: the Forge exe path, the SCRIPTARGS with fileordir and bj_file, the script path, and the optional " -NOPLUGINMAN" suffix. The value written to the registry will be identical.

The same cleanup goes through the window code. It drops an unused using for System.IO and removes casts that do nothing: SfJob is cast to BatchJob, and MainWindowHandle to IntPtr. I'll need to confirm that SfJob is already typed as BatchJob, because otherwise dropping that cast won't compile. It also renames format_sttr to progressText and simplifies "Equals(...) ? true : false" to plain Equals. All of these are meant to leave behaviour unchanged. A test should pin down that SaveBatchJob still returns SaveToFile's result and only registers in the context menu on success. It should also check that the registry command value is byte-for-byte the same as before.